The miss-animation handler subscribes to the mini-game controller's static events when it wakes but never unsubscribes. Once the object is destroyed, for example on a scene reload, the events can still call into the dead handler. Destroyed handlers should stop receiving these events.

Right now `Awake` sets `Instance` and attaches `OnStartMissAnimation`, `OnResetMissObjects` and `OnResetLifes` to events on `MiniGameController`. Its comment states plainly that they are never removed. These are probably static events, reached through the class name, so the invocation lists outlive the handler. Once the GameObject is destroyed, the delegates still point at the old component. A later raise would then call into a destroyed MonoBehaviour, which likely touches fields like `MissImage1` and throws. After a reload there would also be one subscription per instance ever created.

I'll add an `OnDestroy` that removes each of the three handlers, which mirrors `Awake`. I'll also change the comment so it says they are removed. I prefer `OnDestroy` to an `OnEnable`/`OnDisable` pair because subscription stays tied to `Awake` and disabled objects keep their current behavior. A test should destroy the handler, raise each event, and check that no exception occurs and no stale callback runs.